In the FlowSets code that builds each element's editable inputs, the loaded flow and rule sit in locals named `f1` and `r1`. These read like throwaway or numbered names and hide what they hold, so the method is harder to follow. Give them clear names. Behaviour must not change.

For a flow element the method calls `FlowEngine.GetFlow(element.ComponentRegistrationId)`, and if the result and its `InputData` are non-null it loops over the inputs. The rule branch does the same with `RuleEngine.LoadRuleByID(element.ComponentRegistrationId, false, true)`, checking the rule for null and then its `InputData`, and skipping any input whose `Type` is not a `DecisionsNativeType`. The locals `f1` and `r1` suggest there are several flows or rules in play, but there is only one in each branch. I'll rename them to `flow` and `rule`, which match their types and the comments already in the code.

This is a pure rename, so the null checks, loop bodies and the fallback where an element keeps a provider with only its run flag all stay as they are. I still need to check that no other local or field named `flow` or `rule` is in scope in these branches, because shadowing would be a problem in C#. No new test is needed. The existing tests for building providers from flow and rule elements should pass unchanged.